ModuleSearchFilter's ToString currently produces F# "%+A" structured output, which is heavy and tied to F# printf formatting. Callers want a short, predictable, human-readable string that names the type and shows which case it is, still meant for reading, not parsing.

Right now ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString, so every call goes through the F# printf machinery. The output is the case plus its fields in F# layout. That is costly, and its shape depends on how the F# formatter prints. There is also an older member just above that uses "%+0.8A". I am leaving that one alone, since only ToString needs to change.

I plan to return an interpolated string of the form "ModuleSearchFilter { Tag = … }" built from this.Tag. The doubled braces are needed so the literal braces survive interpolation. This drops any per-case field values, which is acceptable because the summary already says the text is not for parsing. I am updating that doc comment to match the new contract. A test should pin the exact text for at least one case, including the braces and the Tag value.